The machine view does not follow the real machine. When the PLC reports new gripper, clamping, table or bending beam states, nothing reaches the simulation, so the 3D view stays where it was. The view should track these states live, in the units it expects, so operators see where the axes actually are.

Right now each PLC controller wraps its state data in a PlcObject. The ValueChanged handler only raises the controller's own event, such as GripperStateChanged or ClampingStateChanged. The SimulationController never gets the values. The simplest way in is a second ValueChanged subscription in each controller that calls SimulationController.Instance.UpdateValue with the matching ActiveComponents entry. That keeps the view independent of whoever listens to the controller events. Units need care. The gripper positions go through as mm, along with the finger state. The table position goes through as is. The bending beam needs bend and wedge axis positions, and BendingBeamStateData lacks those, so I add both fields, and the bend angle goes in degrees. The clamping is the awkward one: the view drives a torsion motor, which takes twice the clamping angle in radians, so I convert with MathUtil.Deg2Rad.

The test in PlcServiceTests registers the existing SimulationTests.Consumer for GripperPosition1 and TorsionMotor. That class has to become internal for the test to use it. The test then writes gripper and clamping states through Device.Default. It checks that a gripper position of 250 arrives as 250 and that a clamping angle of 90 degrees arrives as π, which pins down the conversion.